The substack and layer readers in the PCB helpers use cryptic loop counters, `svl` and `lvl`, and the overlay layer pair is built from variables misspelled as `topSildesLayer` and `botSildesLayer`. Anyone reading the code has to work out what these names stand for, and "Sildes" looks like a typo of something that isn't there. Please rename them so they say what they hold: a substack index, a layer index, and the top and bottom overlay layers. Behaviour must stay exactly the same, including Index, IsMain, PositionInStack and the "Overlay" pair.

The board-based substack reader loops over `pcbMasterLayerStack.SubstackCount()` with a counter named `svl`. It uses that counter to fetch each substack through `GetState_Substacks`, to set `substack.Index`, and to decide `IsMain` by comparing it to zero. The layer-stack-manager reader works the same way over `lsmSubstacks`, which keeps only the non-null entries. Inside it, a second counter, `lvl`, walks `lsmLayers` and ends up in `PositionInStack`. The comments nearby already call these values indices and positions, yet the names say neither, so a reader has to connect them.

Further down, the layer-pair enumerator finds the layers whose `V6_LayerID()` is `eV6_TopOverlay` and `eV6_BottomOverlay`. It stores them in `topSildesLayer` and `botSildesLayer`, and yields a `LayerPair` named "Overlay" only when both are found. "Sildes" has no clear meaning and does not match the overlay IDs or the pair name, which is what makes it confusing.

The fix is a plain rename. The counters become `substackIndex` and `layerIndex`, and the overlay variables become `topOverlayLayer` and `botOverlayLayer`. I keep the `bot` prefix so the names match the surrounding style. I am not changing anything else nearby. There is a duplicate `pcbBoard.GetState_MasterStack()` call whose result is thrown away, and `SubstackCount()` is evaluated both in the loop condition and for `IsOnlyOne`. Those could be cleaned up, but touching them would mix behavioural questions into what should be a change with no behavioural effect. Keeping it to names also keeps the review easy: every edited line either declares or uses one of these locals.

There are a few things to be careful about. All of these variables are locals inside their loops or method, so nothing outside can see them and no other file is affected. The new names must not clash with anything already in scope. `substackIndex` and `layerIndex` are declared in nested loops, the layer one inside the substack one, and `layerIndex` is distinct from `substackIndex`, so nothing is shadowed. In the LSM reader, the comment says disabled layers still use up a counter value, so `PositionInStack` can skip numbers; that depends only on the loop, which keeps its bounds and increment. The `lsmLayer` variable is assigned inside the enabled branch, and its name does not collide with anything being renamed. I also need to rename every use. Missing one would either fail to compile or, worse, silently bind to some other `svl` if one existed in an outer scope. I will search the file for any leftover `svl`, `lvl`, or `Sildes`.

Nothing else has to change. No public members are renamed, and the comments already talk about indices and positions, so they still read correctly. I'll search for other `Sildes` spellings elsewhere in the project that might deserve the same fix, but that is a separate change.

The tests should pin down what must not move. For both readers, substacks get `Index` values 0, 1, …, and only the first has `IsMain` set. In the LSM reader, a stack of Top, a disabled Core, and Bottom gives positions 0 and 2, as the comment says. The layer-pair enumeration should still yield an "Overlay" pair with the top overlay as `Top` and the bottom overlay as `Bottom` when both exist, and no such pair when either is missing.